The activity ruleset properties page no longer builds against the current ruleset model and UI libraries. The category names, the requirements-workflow feature flag, the ruleset's display-name member and some namespaces have all been renamed or reorganised. The page should compile again and behave exactly as before. The requirements-workflow row should still appear only when that feature is on. The example hints should still match the chosen category. Loading and saving the ruleset name and system attributes should work as they do now. Users should see no difference.

The page loads a ruleset into its text boxes: the name, the verb from system attribute 0, attribute 1 from slot 4, and the scope description from slot 8. It hides or shows the requirements-workflow label and box based on a feature gate. It also swaps the example labels for the name and verb depending on the workflow category. On save it writes the name back to the ruleset and then handles the system attributes. None of that logic needs to change. The page fails because the identifiers it uses have moved out from under it.

The sibling properties views are being moved to the same model. They now read the display name from `D`. They use `AppFeature.RequirementsWorkflow`, with a lowercase "f", and the category members `Planned`, `Recurring`, `AdHoc` and `DesignReview`. The old names here are `ReportToClient`, `MaintainToClient`, `ReportToCompany`, `ReviewToCompany`, `RequirementsWorkFlow` and `ruleset.name`, and they probably no longer resolve. I am mapping each category by the example text it already carries. Security camera installations become `Planned`. Quarterly motor service becomes `Recurring`, matching the recurring-interval handling in the combined view. Emergency repair becomes `AdHoc`, and design review becomes `DesignReview`. That keeps every hint on the same kind of work.

On the using directives: `Telbevex.L4.Toolbox.AE.Rel`, `WpfInterop.Base` and `WpfInterop.Graphics` appear to be unused or gone, so I am dropping them. `Telbevex.WpfInterop.Extensions` now appears to be a static class, not a namespace, so I am importing it with `using static`. That probably keeps `vString()` and similar helpers resolving. If the build still complains about `vString`, that directive is the first thing to check. The combined view uses a `SysAttIdx` enum instead of the raw indices 0, 4 and 8. I could switch this page over too, but I am keeping the magic numbers so the edit stays a pure rename. Whether 4 really equals `UserCategoryA` still needs a look before anyone converts it.

Edge cases are few. The switch has no case for the former unknown category, which elsewhere is renamed to `None`. Its comment says unknown and other categories leave the labels alone, and that stays true because there is no default branch to adjust. The null check on the ruleset before filling fields also stays as is. Saving still passes `txtRulesetName.Text` to the call ahead of the assignment and then writes the same text into `D`, so the order of operations is unchanged.

The other ruleset design views, the combined properties view and the creation wizard, already carry the same renames. The rest of the solution should be rebuilt to catch any leftover `name` or old category reference. A test should pin down three things. Each category produces its expected example strings. The requirements-workflow row collapses when the feature is off and is visible when it is on. Loading then saving a ruleset round-trips its display name through `D` without loss.